When the sample library's terrace is placed in the montage and the surface designer opens on it, the mouse does not work on the terraces. A click just inside an edge should add a flag there, and a click on another terrace should switch the designer to it. After Confirm, every terrace must end up back on the Objects layer (9). Separately, pressing New then Delete in the designer panel and then undoing and redoing both leaves the surface count wrong. Undo and redo should restore the count each time, and no deletion callback should be left waiting.

Today `RaycastLayer.None` is 2, and its doc comment says that layer is ignored by the object ray casts. When the designer makes a terrace see-through through `ObjBehav.SetTransparent` with `None`, the terrace moves to a layer that the pick rays skip. The terrace is then faded but cannot be clicked. That explains both failures: no flag is added when clicking inside an edge, and no switch happens when clicking the first terrace while a second is being configured. I want `None` to mean "no layer, keep your own". So I will give it the value -1 and make `SetTransparent` return right after fading the materials when it gets `None`. In that case it records no saved layers. `UnsetTransparent` should then have nothing to put back, though I still need to check that it handles an empty set of saved layers. I prefer this to adding a separate "pickable" layer. The designer already picks objects on their own layers, and this way nothing else has to know about a new layer.

The undo and redo problem has two causes. `UR_CreateSurface` subscribes `UR_DeleteSurfaceCB` to `UsefullEvents.OnDeleteObjectCB` and waits for it. The deletion path in `ObjInteraction`, which removes the selected objects and then refreshes the instantiated list, never raises that event. So the command hangs, and its handler stays on the static delegate. I will call `UsefullEvents.LaunchOnDeleteObjectCB(toDelete.Count > 0)` once the objects are removed. The test can then read the private static field `OnDeleteObjectCB` by reflection and expect it to be null at the end.

The second cause is identity. When a delete is undone, the surface comes back as a new GameObject. Other commands on the stack still hold the destroyed one. Unity's `== null` is true for that destroyed reference, but the reference itself is non-null. I will keep a static map in `UR_CreateSurface` from the instance id of the deleted surface to the object made in its place. The id is recorded before the command deletes the surface, and the entry is filled in the create callback when `_deletedId` is set. Before acting, a command follows that map for as long as its target is destroyed-but-referenced. The loop matters because a surface can be deleted and remade several times in a sequence. The `(object)` cast is what tells "destroyed" apart from "never set". A plain null still falls through to the existing error log.

In the test file, the setup that loads the scene, loads the sample library, places the terrace and runs frames is repeated. I will move it into a static helper that returns `PC.ObjSurfaceDesignerUI`. The existing New/Undo test keeps its assertions and just calls the helper.

The first new test has to see the terrace from above. I will place the camera at (0, 5, -2) tilted 60° so the terraces sit below the designer panel. It clicks in the terrace's local space through `TransformPoint`. A click at (1.98, 0, 0.5), just inside the edge between points 1 and 2, must give `PointsData` a length of 5. After New, a click at (1, 0, 0.5) on the first terrace must make it `SurfaceToConfigure` again. After Confirm, both terraces' "surface" children must be on layer 9.

The second test runs New, Delete, Undo, Undo, Redo, Redo through the panel buttons. It expects 2, 1, 2, 1, 2, 1 in both `StackFunctions` and the `MainNode` child count after each step. That sequence covers a redo that targets a surface which was deleted and then remade by an undo, which is exactly where the id map is needed. It ends with the null-delegate check.